The class in the KNmIacitBD namespace keeps the user-facing inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field named just `Message`. Every timeout and communication-failure handler appends it to the exception type name before throwing a COMException. The generic name says nothing about what the text is. It also reads like the familiar `Exception.Message` property, which makes the catch blocks confusing to scan. I want this field to have a descriptive, Spanish-language name that makes clear it is the inactivity notice. The strings sent back to COM callers must stay exactly as they are.

Today the class holds a single private string field, `Message`, whose value is the inactivity notice. It is used in many catch blocks. A `TimeoutException` handler builds `new COMException(exc.GetType().FullName + Message)`, and in several methods a `System.ServiceModel.CommunicationException` handler does the same. Some sites concatenate directly. Others put two spaces between the type name and the text. Two of the handlers, one around line 127 and one around line 657, call `InicializaServer()` before throwing.

The problem is naming, not behaviour. `Message` is the name of the well-known property on every .NET exception. Each of these handlers has `exc` or `ex` in scope, so `exc.GetType().FullName + Message` can easily be misread as an attempt to append the caught exception's own message. It also hides the fact that the appended text is a fixed sentence about session inactivity. Much of the class is written in Spanish, with names like `InicializaServer` and the notice itself, so an English generic name also clashes with the local style.

I'll rename the field to `MensajeInactividad`. That name states its purpose and matches the surrounding Spanish identifiers. I'm keeping it an instance field with the same value and the same `private string` declaration rather than turning it into a `const` or `static readonly`, or moving it to a resource file. Those would be defensible, but they change more than the stated goal. This step should be a pure rename with no shift in initialisation or accessibility. I'm also not unifying the inconsistent spacing, where some sites use `"  "` between type name and text and others use nothing. Callers may already match on these strings, and the task says output must not change.

Every reference has to move together. I'll update every catch block that uses the field. That covers the bare-concatenation ones in the earlier methods and the ones with the double-space separator in the later methods, including both the `CommunicationException` and `TimeoutException` branches where both exist. If I miss one, `Message` becomes an undeclared identifier and the build breaks. Since the field is private, no code outside this class can reference it. A compile is the check that nothing was left behind. I should still search the rest of the class for any remaining bare `Message` that is not qualified by an exception variable.

The edge to watch is shadowing. If any method in this class has a local or parameter named `Message`, or the class inherits a member by that name, some references might have bound to something other than the field. After the rename, those would quietly keep binding to the other symbol. From what the handlers show, each reference is the unqualified field. A compile with no new warnings plus a quick search settles it.

A test should assert that a timeout in one of the wrapped calls still produces a COMException whose message is the timeout exception's full type name followed by the inactivity sentence, verbatim. It should cover one handler without the separator and one with the two-space separator, so both forms are pinned. For the handlers that call `InicializaServer()` before throwing, the test can confirm that call still happens and that the thrown message is unchanged.